In the slide-selection branches of the sphere and cube 3-D commands, the loops over slides and shapes use the cryptic names `sde` and `asn`. This makes the code hard to read and review, especially next to the group-item loops that sit beside them. I'd like these loops to read plainly, with variable names that say what they hold: a slide and a shape. Behaviour must stay exactly the same. Every shape on every selected slide should get the same bevel, depth and camera settings as today. This is a readability cleanup only.

When the selection is a slide range, both the sphere handler and the cube handler iterate over `selection.SlideRange`, then over each slide's `Shapes`. They filter by `MsoShapeType` for auto shapes, freeforms and pictures, and apply bevel and depth values computed from half the width and half the height. Groups are handled by descending into `GroupItems`. The sphere path uses circle bevels with depth and inset equal to the smaller half-dimension. The cube path uses no bevel and zero inset. For the cube, if all three rotations are zero, it also sets a perspective-front camera with a 45 field of view and rotations of 350, 10 and 0. The logic is fine, but the loop variables are named `sde` and `asn`. It's unclear what those abbreviations are meant to convey, and they make an already long, repetitive block harder to scan.

I'm renaming them to `slide` and `shape` in both blocks. That's the smallest change that fixes readability without touching behaviour. I thought about going further and extracting the repeated bevel-setting code into a helper, since the shape-selection path and the group loops clearly duplicate it. That would be a larger refactor with its own risk of subtly changing which settings apply where. The immediate need is only to make the code legible, so I'm keeping the structure as it is and leaving consolidation for later.

One thing to check is name collisions. Each block already declares `slideRange`. I need to make sure nothing else in the same method scope is called `slide` or `shape`, because C# would reject a local that shadows another in an enclosing scope. The inner group loop uses `g`, so it doesn't clash. The `DeptWidth`, `DeptHeight` and `DeptMin` locals are declared separately inside the if and else-if branches, so they stay as they are. I'll also confirm that no field or parameter named `shape` or `slide` exists where these blocks live. A field wouldn't cause a compile error, but it would make the code confusing to read.

Every reference inside the loop bodies has to move to the new name: the type checks, the width and height reads, each `ThreeD` property assignment, the rotation check and camera setup in the cube path, and the `GroupItems` enumeration in the else-if. Missing a single `asn` would fail to compile rather than misbehave, so the compiler guards against a partial rename. I'm not renaming `g` or the `Dept*` locals, because that isn't the complaint and would widen the change.

Nothing else in the project should need to change, since these are locals. Other handlers in the file may use the same `sde` and `asn` names. Making them consistent would be reasonable, but for now I'm only touching these two slide-range paths.

For testing, a build confirms the rename is complete. Running behaviour before and after should show identical output. On a multi-slide selection containing an auto shape, a picture, a freeform and a group, sphere should give circle bevels sized to the smaller half-dimension. Cube should give no bevel, zero inset, and the perspective camera only on shapes whose rotations were all zero. Group members should be sized from their own dimensions.